Signing in fails for any user who has an active role link whose role type has no lookup value. Such users should still be able to log in. They should keep a role claim for the role code, and get the role-name claim only when a name exists.

While building the session, the code loops over the user's role links. For each link that has no end date, or an end date on or after today, it reads roleCode and then roleName. roleName comes from the lookup value of the role type property. The `?.` means roleName is null when that lookup value is missing, and the existing comment already admits this. Yet the code passes roleName straight into new Claim(ClaimTypes.Role, roleName, "SilverRoles"). The Claim constructor rejects a null value, so the whole credential load throws. The user is locked out over one optional label.

I don't want to swap in a placeholder such as an empty string. A blank role claim could match checks in ways nobody intends. So I only add the name claim when roleName is non-null. The code claim is still added unconditionally, and that keeps code-based role checks working. I'll also reword the comment so it matches the new behaviour. A test should log in a user whose active role link has no role-type lookup value. It should assert that login succeeds and that the code claim is present.